The HUD shake code is hard to read because its local names say nothing about what they hold. In the hit handler, the vector from the observed object to the hit point is called `dist`, the kick is `otherShake`, and the two angle checks are `otherAngle` and `otherAngle2`. In the update loop, the sine oscillation is a bare `x`, which is easy to confuse with the `.x` components right beside it. I want these renamed so each name says what it holds. Behaviour must stay exactly the same, because this is a readability cleanup before anyone changes how the shake works.

Right now, when `dest == observedClass`, the hit handler takes `hitPosition - observedClass.transform.position` and stores it in `dist`. That value is a direction vector, not a distance. It then measures the angle from `dist` to the object's `right` and `forward` axes. Each axis gets a kick of `Mathf.Clamp01(wetValue / 100)`, negated when its angle is above 90. The two kicks go into `otherShake`, which is added to `currentPosition`. Nothing explains the "other" prefix, and `otherAngle2` hides which axis it measures. The update method computes `amplitude * Mathf.Sin(2 * Mathf.PI * frequency * Time.timeSinceLevelLoad)` into a float named `x`. That `x` is then multiplied with both `currentPosition.x` and `currentPosition.y`, so the reader sees "x" used for the y axis too.

I'll rename locals only: `dist` becomes `hitOffset`, `otherShake` becomes `shake`, `otherAngle` and `otherAngle2` become `angleToRight` and `angleToForward`, and `x` becomes `wave`. These names match what the existing comments describe: a kick, and a sine wave between -amplitude and +amplitude. I'm deliberately not touching the logic even where it looks odd. Examples are `Vector3.Lerp` applied to a Vector2 field, and kicks summing past 1 as the comment notes. Pulling out a helper for the repeated clamp-and-sign expression is also tempting, but that is a refactor rather than a rename and is better reviewed separately.

All of these are method-local variables, so nothing outside the two methods can refer to them. I only need to check that no new name collides with a field or another local in the same scope; probably `shake` and `wave` are free, but I'll confirm. There is no new behaviour to test. A useful check is that the shake offsets for a given hit position, `wetValue` and time come out identical before and after, including the sign flip at angles above 90 degrees on each axis.